The database retry loops in this class are hard to follow because their locals have single-letter names: b for the done flag, r for the retry counter, c for the SqlCommand. The class loading and saving background details has this in both its load method and SaveToDbase, and similar classes use the same pattern. I want these locals to have descriptive names that match the naming used elsewhere in the library, so the retry logic can be read and reviewed at a glance. Behaviour must not change in any way.

The load routine and SaveToDbase both run the same retry loop. A bool b starts at false. An int r starts at 0. A SqlCommand c starts as null. The loop runs while b is false and r is below FenveviaDatabase.MAX_SQL_RETRIES. Each pass builds the stored-procedure command (dbo.GetBackgroundDetails or dbo.AddOrUpdateBackgroundDetails), traces it and executes it. On success b is set to true. On a SqlException, WaitAndRetry is called with ref r and c.CommandText. With single letters, you have to trace the whole loop to learn that r is the counter WaitAndRetry advances and that b is the exit flag.

Nothing is broken, so this is purely about readability. The names carry no meaning, and the same pattern is being cleaned up in sibling classes such as the envelope class. I'll use bDone for the flag, iRetryCount for the counter and sqlCmd for the command. These match the Hungarian-ish style already in use here, for example m_bDetailsLoaded, m_Flags and sqlReader. Another class calls its counter depth and its command sqlComm. I'll rename that counter to iRetryCount too, but I'll leave sqlComm alone because it is already descriptive. Forcing every class into one identical spelling isn't worth the churn.

I considered going further and pulling the retry loop into a shared helper that takes a delegate, since the same shape appears in many places. That would change control flow, exception handling and reader cleanup, and it would need real testing. A rename is zero-risk and can land on its own. The helper can come later, against code that is by then easier to read.

The edge cases all concern keeping the semantics identical. The ref argument to WaitAndRetry has to stay the same variable that the while condition checks. Otherwise the loop could spin forever or stop early. The command must stay declared outside the try block, because the catch block reads its CommandText. In SaveToDbase the command is constructed inside the try, which means an exception thrown before assignment would leave it null in the catch. That behaviour is the same before and after the rename, so I'm not touching it here. In the load method, the reader close in the catch block and in the finally block keep their current order. The parameter names, the SqlDbType values and the @returnValue handling stay exactly as they are.

In the same pass over the related files I'm also doing small tidy-ups. In Open, the local database variable becomes db. Redundant (int) casts on already-int arguments go away. Typos in doc comments get fixed. The literal 10 in the custom-data loops becomes DbaseUtils.MAX_CUSTOM_DATA_FIELDS. I still need to confirm that constant exists and equals 10, or the behaviour of GetCustomData and the setter would shift.

For testing, the point is to show equivalence. The project has to compile cleanly. Loading and saving a background should produce the same stored-procedure calls with the same parameters, visible through FenveviaTracer output. A save should still assign ID from the return value. A simulated transient SqlException should still retry, and give up once MAX_SQL_RETRIES is reached. If there is a test for the custom-data round trip, it should still read and write ten fields.